When a meter (or any other rack item) is edited and saved, the rack service's GPIO devices and monitor maps get reset to the rack's own copies. That silently discards whatever the GPIO and monitor-map windows handed to the service after startup. Saving unrelated items should leave those two collections as their windows set them.

UpdateRackView runs at the end of every edit path, including UpdateMeter. It pushes each rack collection into IRackService: server info, sources, soundcards, bins, meters, record button params, recorders and faders. It also pushes monitorMaps and gpioDevices. Those two collections are probably edited through their own windows, which pass their updated collections to the service with SetGPIODevices and SetMonitorMaps. The Rack's fields then go stale, so a later unrelated save writes the old references back and the user's edits are lost.

I could try to keep the Rack's fields in sync with what those windows set. But the service is already the owner of those collections once startup is done, so the simpler fix is to stop UpdateRackView from setting them. I still need to check that startup or LoadRackView pushes them at least once by another route. I'll also update the doc comment. The test builds a started Rack and sets fresh GPIO and monitor-map collections on the service. It then calls UpdateMeter and asserts that GetGPIODevices and GetMonitorMaps return the very same instances.